The play-to-goal check (tap the goal, the marker shows and animates, the player walks there, the panel opens, and the save gains that level's field while keeping every other field) is copied into several test classes. Each copy has its own seed save and timing. I want one consistent check that covers all these levels, so the behaviour is pinned the same way everywhere.

Right now the same check exists three times with differences. RotatingBaseLevelsTests has a theory over scenes 5, 6 and 7 that taps at once. ZScene8Tests covers scenes 8, 10 and 12: it steps 5 frames, asserts the marker is still hidden behind the tap gate, steps 25 more, and walks with CubeLevel.WalkTo. LevelTest.CheckPlayToGoal steps 40 frames first and is used only by ZScene16Tests.PlayToGoal for scene 11. Each copy seeds a different save (level1 plus different other fields and ads2 or ads3). They all then compare JsonUtility.ToJson of the expected save with the contents of SavePath.

I am removing these per-class copies, and probably the play-to-goal coverage for these scenes then lives in a single shared place. That needs a look in the other changed files. With the copies gone, System.IO is no longer needed in these files, so its using goes. The shared version has to handle the tap gate that some scenes have, and it has to handle the cube levels, where the player is walked with CubeLevel.WalkTo rather than by waiting for it to arrive. It should pin several things: the marker is active and playing "标记"; after the walk, the player stands at finalPoint and the panel is active; and the saved JSON equals the seed save with only the level's field set to 1. The ZScene8Tests and RotatingBaseLevelsTests copies also check that the marker sits at finalPoint plus Vector3.up, and that check should be kept.